The XML doc comment that describes EngineMemberCollection<T> sits above the IEngineMemberCollection interface. The interface ends up with two summaries and the class with none, so IntelliSense and generated docs describe the wrong type. Each type should carry its own summary.

Today the summary "The members a container owns: removing one validates and disposes it; every change is reported by ContentChanged" sits directly before the interface's own summary "A member collection seen without its member type." Both attach to IEngineMemberCollection. That gives the interface two summary elements, which the compiler probably flags as badly formed documentation. Meanwhile the generic class EngineMemberCollection<T> has no doc comment at all. The content of that first summary, such as disposing removed members and raising ContentChanged, plainly describes the class and not the untyped view. So the fix is to move it, not delete or merge it.

I am moving the block unchanged to sit right above the class declaration. The interface keeps its short summary. No wording changes and no code changes. The same misplacement happened in the TLS payload file, where the TlsConfig summary landed above TlsFlags, so I am fixing that the same way. No test is needed beyond a build that no longer warns about the duplicate summary.